The ordering type that callers pass to get-first, get-last, get-next and get-previous lookups now lives in the Core common namespace instead of the value-objects namespace. The server hub still names it by its old, fully qualified location in its UOM, User and Vehicle navigation methods, so the server no longer agrees with the rest of the solution on what that type is. I want these hub methods to use the relocated type so the server builds again. Ordering sent from the client must keep reaching the services unchanged, with the server and the new client services sharing a single ordering type.

There are twelve navigation methods in this hub: first, last, next and previous, each for UOM, User and Vehicle. Every one takes an optional list of SerializableOrderCriterion from the client. It maps each entry through SerializableOrderCriterion.ToOrderCriterion<T> into a local list typed as List<Core.ValueObjects.OrderCriterion<T>>, then passes that list, along with the filter or current id and the includes, to the matching service. The UOM variants also forward a Core.Filters.UomFilter. The User and Vehicle variants pass only ordering, includes and, for next and previous, the current id. All twelve return the entity they get back.

OrderCriterion is being moved into the Core.Common namespace. The client services I'm writing, such as ApiLocationService, ApiCarrierService and ApiDriverService, already import Bralebex.Core.Common and build their criteria from OrderCriterion<T> there before converting with SerializableOrderCriterion.FromOrderCriterion. This hub spells out the full namespace on every local declaration, so a using directive elsewhere won't fix it. Each Core.ValueObjects.OrderCriterion reference either stops resolving or points at a type the services no longer accept.

The smallest fix that fits is to change the qualifier on each declaration to Core.Common.OrderCriterion<T>. I could switch the locals to var and let the conversion's return type decide, or add a using directive and drop the qualifier. The file already qualifies other Core types inline, though, such as Core.Filters.UomFilter. Keeping the explicit, qualified type keeps the file's style and gives a compile error if the conversion ever returns a different type. I'm leaving the method signatures, the hub method names and the service calls alone, so the wire contract the client relies on stays the same.

Null handling doesn't change. The null-conditional Select and ToList mean that a missing criteria list arrives at the service as null and the service's default ordering applies. That matches the client side, where a null list also stays null before the hub call. One thing still needs checking: SerializableOrderCriterion.ToOrderCriterion<T> must now return the Core.Common type. If it still produces the old one, the assignment will fail to compile, and that failure is the signal I want. I also need to confirm that the old type is really gone from the value-objects namespace. The client files import both Core.Common and Core.ValueObjects, so leaving a same-named type in both would make unqualified OrderCriterion ambiguous there.

Other parts probably need the same treatment. Other hub methods that build order criteria probably need it too; the Carrier paginated call on the client now sends serialized criteria, so its server counterpart is likely affected. The same goes for the service interfaces and implementations for UOM, User and Vehicle, whose GetFirstAsync, GetLastAsync, GetNextAsync and GetPreviousAsync parameters must be declared with the relocated type. I should search the solution for any remaining ValueObjects.OrderCriterion references rather than assume this file is the only one.

The main check is that the solution builds with one OrderCriterion definition. Beyond that, a test should send a non-empty list of serialized criteria through one of these hub methods, for example Vehicle_GetNextAsync with a known current id. It should assert that the service receives equivalent criteria and that the expected neighbouring record comes back. A second case should pass null criteria and confirm the default ordering still applies.